Publishing a report to the repository currently adopts the repository's external report file as the open document's own file. An unsaved report then looks saved under that file in the status bar. Publishing should leave the document's own file, or its lack of one, untouched.

GetRepositoryCommand in PowerPanels gets the repository report file from the solution's external reports and calls MyDocument.Save on it, then reads its XML back. DockMultiReport.Save does more than write. It also sets mvarSolutionFile to that file and raises the Completed event, so the status bar names the document after the file. Publishing therefore leaves an unsaved report tied to the repository file. I will split Save. The writing part moves into a Friend WriteReportFile that takes the file by value. Save keeps the Nothing check, calls WriteReportFile, and then takes the file and raises Completed. Publish calls WriteReportFile through a cast to DockMultiReport. That cast assumes the current document is always a DockMultiReport, which I still need to check.

The test asserts two things after Publish. CurrentDocument.SolutionFile should stay Nothing. DocumentLabel should still read "(No document)". That pins down that the document's file is not reassigned and that the status bar is not refreshed to show a file name.